The "not enough money" overlay's confirm callback is a method called loadSponsors, but it actually opens the investments screen additively. A comment has to explain the mismatch. The naming should match what the button really does, so readers stop being misled and the explanatory comment is no longer needed.

When NotEnoughMoneyOverlay is instantiated, it passes overlayScript.loadSponsors to Initialize as the "yes" action. That private method only calls this.loadInvestmentsAdditive("overlay"). A comment is there to warn that it resolves to this class's own method and opens investments, not sponsors. The name is simply wrong. It probably invites confusion with a sponsors loader defined elsewhere, maybe on a base class, and that is why the note is there at all. I'll rename the method to loadInvestments, point the Initialize call at it, and drop the comment.

Behaviour should stay the same: the same additive load with the same "overlay" argument. Because the method is private, no outside caller can depend on the old name. Still, this class inherits from YesNoOverlay, so I need to check whether any inherited or similarly named member collides with the new name.

A test should confirm that confirming the overlay still opens investments additively.